In the disclosed-quantity check, the local variables that hold the minimum allowed disclosed quantity have misleading names. One is called a "percent" and the other is just "dd", so the comparison is hard to follow. Rename them so they say what they hold. Behaviour must stay exactly the same.

The check takes IntQty times (lDisscQty / 100) into a long called lDisscPercent. That value is not a percentage. It is the minimum disclosed quantity scaled by 100. For example, a stored 1000 and a quantity of 50 give 500. Dividing by 100d then gives the real minimum, 5.0, which is stored in "dd". Intdisscqty is compared against it. The existing comment already explains the arithmetic but has to mention "dd", so the names are what confuse readers. I'll rename them to minDiscQtyScaled and minDiscQty and update the comment to match.

I am deliberately not touching the integer division on lDisscQty, which drops the fraction so that 1050 acts like 1000. I'm also leaving the enabled/visible guard and the localized message alone. This is a pure rename. The variables are local, so nothing else has to change. A test should confirm that quantity 50 with stored 1000 still rejects a disclosed quantity of 4 and accepts 5.